The monitor's roll call for a long relay (ekiden) heat comes back wrong. It queries the lanes and labels the rows with the section number, not the heat (group) number. A team in lane 1 of heat 2 is then missing, or shown under the wrong heat. The roll call should list the heat's teams, with their runners in order, under the right heat number.

In this part of the service, the parameter for ExecuteSQL_SEL0401 gets KUMINO from detail.SectionNo. The same SectionNo goes into the second column of every row added to procDataTable. KUMINO is the heat (kumi) key in TBL_LANE and TBL_ORDER. A long relay is split into sections, though, so the section number is a different value, and a request from the queue for a heat carries no section number at all. The lane lookup then asks for the wrong kumi and returns nothing or another heat's lanes. The fix is to use detail.GroupNo both for KUMINO and for the heat column in all three places rows are built. The query parameter and the labels then agree.

I am not adding a fallback that tries GroupNo only when SectionNo is empty. The heat is the key here, always. Other readers of SectionNo in this service may need the same look. A test should set up one team in lane 1 of heat 2 of a two-section relay, plus two runners. It should send a roll call request with no section number and check that the team appears under heat 2 with runners 1 and 2 in order.